When a smash bonus pays out or a coin effect plays, a coin flies across the UI toward the counter, but that money never reaches the player's coins. The flying coin should carry its amount and add it to the coin count when it arrives. Run totals, records and labels should then include it.

Right now the coin that CoinParticle spawns over the UI is only a timed visual effect that despawns itself. Nothing takes the amount left in LewelSpawn.KasaDoPrzekaz and adds it to Master.Coins. Bonus_1's "SpamujMonetke" event also probably never fires, because Klip only follows an Animator parameter and Bonus_1 plays a legacy Animation. So a smash payout is shown but never counted. I'll make the flying coin read the amount when it spawns, tween to PlayerScreenPoz, and add the amount to Master.Coins on arrival. I'll also let Klip time events off a legacy Animation, and reset the timer in OnEnable so pooled objects start clean.

I could pay at the moment of the smash instead. Paying on arrival is what I want, though, because the counter should tick when the coin lands. One consequence is that a test must let about 0.6s pass before it sees the money. The end-of-run test in this file should then expect one more coin than it does now. That means TotalCoins and the saved "TotalCoins" at 1021, KasaLabel "21", TotalCoinsLabel "1021", and ScoreRek 21, with no errors from the host.